The list-status enum that every device list handler switches on has names that were never agreed on. The same status shows up as GET_LIST_BEGIN, LIST_CLEAR, STS_CLEARLIST, eBeginList and other spellings, depending on which handler you read. The enum should have one consistent naming scheme (begin list, end list, new item, modify item, delete item), and every handler, including the job list handler, should use it. That makes the handlers readable side by side and keeps them compiling against the shared enum.

The job list handler switches on E_ListItemStatusStates using GET_LIST_BEGIN, GET_LIST_READY, GET_LIST_ITEM, CHANGE and CLEAR. GET_LIST_BEGIN clears the old jobList and creates a fresh one. GET_LIST_READY calls OnListReady and then the job events. GET_LIST_ITEM appends. CHANGE replaces entries by ItemHandle and calls ProcessJobItem. CLEAR removes entries by ItemHandle. The enum members are being renamed to CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE, so this file has to follow, along with every other handler that uses them. Most of those handlers use their own alias set today, such as LIST_ADD, STS_NEW, eNewItem or LISTSTAT_ITEM_CREATE, though the keyChainItemList handler uses the same GET_LIST_BEGIN, GET_LIST_READY, GET_LIST_ITEM, CHANGE and CLEAR names as the job list handler.

I keep this purely a rename. The case bodies stay the same, including the known quirks: a null jobList before the first begin, and the loop continuing after a match. Changing either would mix behaviour changes into a mechanical sweep. The mapping has to be exact, so I check that each old name lines up with the right new one. The existing comments still say GET_LIST_BEGIN and GET_LIST_ITEM, so I should probably update them too. I also need to search the rest of the project for any leftover old names. A test should feed begin, new, modify, delete and end statuses and confirm that jobList and the ready events behave exactly as before.